Building text for a language breaks when any path involved contains spaces. This affects the log file, the shared language archive location, and each resource file. gxtmaker2 receives the path as several separate arguments and fails or builds the wrong thing.

A second problem: if gxtmaker2 cannot be started, the user sees the message box, but the build is not marked as failed and nothing is logged. The run then looks successful.

Both should be fixed. Paths with spaces should build correctly, and a launch failure should count as a build failure. The processes the builder starts should also be cleaned up properly.

Right now, for each language found in LanguageFilesToBuild, the code takes the resource files in reverse scan order. In a release build it drops any path whose lowercased form contains "debug", then joins what remains with single spaces into filesToBuild. The buildArguments string is assembled by plain concatenation: logFilePath, the platform string and key, sharedLanguageLocation, and filesToBuild all go in unquoted. Any of those paths that contains a space gets split into multiple arguments by the command-line parser on the gxtmaker2 side. The log goes to a truncated path, the output archive is wrong, and the file list is garbled.

While reading this I also noticed that buildArguments.Replace("\\\\", "\\") is called and its result thrown away. Strings are immutable, so the collapse of doubled backslashes never actually happens. I'll assign the result back. That makes the existing intent real, but it is a small behavioural change. A path that really relies on a leading double backslash, such as a UNC share, would now be collapsed too. Whether such paths occur here probably needs a quick check of where sharedLanguageLocation and logFilePath come from.

For the quoting, I'll wrap each resource file in double quotes before joining, and quote logFilePath and sharedLanguageLocation inside buildArguments. The platform string and key are short tokens I don't expect to contain spaces, so they stay bare. I considered escaping spaces or building an argument list instead. ProcessStartInfo here only takes a single Arguments string, though, and quoting each path is the conventional Windows approach. Quoting does nothing for a path that itself contains a double quote, but Windows file names can't contain one, so that's acceptable. The "skip a language with no remaining files" check later on tests filesToBuild. Once each entry is quoted, an empty selection still joins to an empty string, so that check keeps working.

On failure handling: the catch block around process start only shows a MessageBox. BUILD_SUCCESS stays true, nothing goes to the log, and the caller's picture of the build is wrong. I'll log an error through Log_Error and clear DLCGlobals.BUILD_SUCCESS there, matching what the non-zero exit path already does. I won't add the log path to errList in that case. The log file was never written, so pointing the user at it would mislead them.

For resource hygiene, the gxtmaker process is currently never disposed. I'll put it in a using block around the existing start, drain, wait and exit-code logic, keeping the read-to-end-before-WaitForExit ordering so the pipe can't stall. The explorer Process objects created for explorerPaths are also never disposed. Wrapping each in using after Start is fine, because disposing a Process only releases our handle and does not kill the launched window.

For tests, I would pin down a few cases. A resource path and a shared language location containing spaces should arrive at the tool as single arguments. In release mode, files with "debug" in any case are still excluded, and reverse order is preserved. Doubled backslashes in the assembled argument string are collapsed. A missing gxtmaker2 executable should leave BUILD_SUCCESS false and add nothing to explorerPaths. Exercising the process launch probably needs an injected runner or an integration check against a stub executable.